When I pick an equipment that belongs to another question's slot, the client's selection records the wrong equipment as replaced. Picking one that already sits in its own slot registers a fresh purchase. The selection should name the equipment that actually leaves it, and no-op re-selections should change nothing.

In this branch the loop skips the current question and looks for the question whose ClientQuestion.EquipmentId matches the chosen equipment. If that slot holds something, it moves to the current slot. Then _client.SelectEquipment receives questionBehaviour.Equipment as the replaced item. That is the equipment being moved across, which stays selected. The one really dropped is whatever the current slot held before the move. And when the target slot already holds this very equipment, the call passes it as both the new and the replaced equipment, which amounts to buying it again.

I return early when equipment.Equals(questionBehaviour.Equipment). I capture the current slot's equipment before it is overwritten, but only when a swap happens. Without a swap nothing leaves the selection, so null is passed. Reordering the call alone would not cover the no-swap case. Tests should check that re-selecting a placed equipment leaves the selection and coins unchanged, and that after a swap the selection holds both the moved and the new equipment.